Video-poker tables sometimes pay the wrong amount. When the evaluator finds several paying lines for one hand, the balance is credited for each of them, so players get more than the win plate shows. Separately, some ace-high straights go unrecognised because the ace is counted low when the top single sits exactly at 10. Balance changes must match the shown wins, and every valid straight must pay, in both the main and the secondary hands.

GANAS in CS_MANO_SECUNDARIA is called every time the evaluator finds a paying line. When dinero beats TEMP_WIN, it stores dinero, updates the win plate, and passes the full dinero to POKER_GENERICO.GANAS. If a hand first matches a lower line and then a higher one, both amounts reach the table's credit, while the plate only shows the best. The fix is to pass dinero minus the current TEMP_WIN, and only then update TEMP_WIN, so repeated calls add up to exactly the best line. I could instead hold back the credit until evaluation ends, but the call sites probably rely on GANAS crediting right away. Passing the difference keeps the method self-contained. This only works if TEMP_WIN is reset to zero before each hand is evaluated. That should already be the case, but I still need to check it.

The straight check has a boundary bug. When TEMP_AS is set and the top single l is above 10, W_ESCALERA_FIN becomes 13 so the ace closes the high end. When l is exactly 10, the ace falls to the low branch, and a high straight built with wilds is scored wrong. The threshold becomes l > 9, and the comment is updated to match. CS_MANO_PRINCIPAL has the same GANAS logic and the same threshold, so it needs the same two edits. A test should deal and draw across many hands and check that the balance equals the starting balance minus the bet plus the sum of the shown win plates. It should also check that TX_POKER_WIN equals that sum.